Block factories override the design-time block creation hook under inconsistent names: most use CreateBlock, some use CreateDesignTimeBlock, and some use an unclear name. The abstract entry point on the factory base needs to be uniform, so every factory should implement it under one name and share any work the base class does around it.

Right now the astronomic condition factory overrides CreateBlock. It ignores the factory key and returns a new AstronomicConditionDesignTimeBlock built from the model, position, parent ids, scheduling mode, id and its configuration. The plan is to keep the public creation entry on the base factory and give subclasses a single protected-style hook, CreateBlockCore. That way the base can wrap every construction the same way. Today the overrides are spread across several names, so no single template method on the base can reach them all. Renaming the override is the smallest change and leaves the body exactly as it is.

The same rename has to happen in every factory subclass: the gate, astronomic trigger, data, target value, Modbus device, instance-based engine factory, and the ones whose override has an unclear name. Any factory I miss either fails to compile or ends up as a stray member that is never called. I still need to check the callers. A test should confirm that creating through the base factory still returns an AstronomicConditionDesignTimeBlock with the given position, ids and configuration, and still ignores the factory key.